The purchased-part status enum gives several states two names each. PO_CANCELED is also Canceled, RECEIVED_ITEMS is Received, PARTIALLY_RECEIVED is PartiallyReceived, NOT_YET_IN_PURCHASE_PROCESS is NotPurchased, and UnApproved is NotApproved. These extra names exist only because the purchase order editor spells the states its own way. Each state should have one name, used everywhere, so that a status reads the same in code and wherever it is turned into text. The purchase order editor must keep working as before: cancelling and restoring lines, the uncancel prompt, handling of received lines, and unit-of-measure matching.

Today the purchase order editor tests line and order status against the alias members. Cancelling or restoring a line branches on whether ppgToCancel.Status is PO_CANCELED. The "UnCancel" save-and-close prompt checks m_PurchaseOrderOriginalStatus against PO_CANCELED. The received-quantity pass looks for RECEIVED_ITEMS or PARTIALLY_RECEIVED. The unit-of-measure lookup treats a line as unsaved when it is NOT_YET_IN_PURCHASE_PROCESS or has a zero PurchasedPartsGroupID. Another form compares m_oOriginalStatus with UnApproved. Each alias is declared as equal to its canonical member, so these checks already behave exactly like checks on the canonical names.

The problem is the duplication itself. An enum with two names for one value is ambiguous whenever a value is turned back into a name, probably including display and logging, and readers have to learn that PO_CANCELED and Canceled are the same thing. I could keep the aliases and mark them obsolete, but that only postpones the cleanup. I could also leave the editor alone. Neither removes the second name, and the enum's own comment says they exist only to match this editor's spelling. So I will delete the alias members and point every caller at Canceled, Received, PartiallyReceived, NotPurchased and NotApproved. I will keep Void, which now becomes the last member.

Once the aliases are gone, any remaining reference to them stops compiling, and that guides the sweep. It covers this editor, the approval check in the other form, and anything else in the project that still needs a look. The compiler will not catch places that store or parse status names as strings, such as persisted data or configuration. Those need checking by hand, because a stored "PO_CANCELED" would no longer parse. The numeric values do not change, so anything stored as a number is unaffected.

Tests should confirm that behaviour is unchanged. Cancelling a line that is not Canceled marks it canceled, and calling the method on a Canceled line restores it. Restoring a line in an order whose original status was Canceled, while the toolbar reads "UnCancel", raises the save-and-close prompt. Received and PartiallyReceived lines are picked up by the received-quantity pass. A NotPurchased line, or a line with ID 0, is matched to units by ItemMasterID, and a saved line is matched by its own group ID.